The PUEHY display code does not build. In this file, CheckDisplays is never called, and it uses a busy field and CheckBoxEnable1-4 controls that no part of the partial class declares. The file should compile cleanly without changing behaviour of the built display code.

CheckDisplays in this piece of the partial class attaches handlers only when busy is false. But busy and CheckBoxEnable1 through CheckBoxEnable4 are declared by no piece of the class, so the compiler rejects the method. Nothing calls CheckDisplays. The CheckDisplay that follows it is already excluded under PUEHY_WYSWIETLACZ_7_CHECKDISPLAY, because PUEHY_Wyswietlacz.4.cs holds the copy that is built.

Declaring the missing field and checkboxes would make the method compile, but it would also add dead members and leave an uncalled method in the build. Deleting the method would throw away code that may be worth restoring later. So I'll wrap CheckDisplays in its own #if, PUEHY_WYSWIETLACZ_7_CHECKDISPLAYS, which matches the existing pattern. The comment will note that it is left out together with CheckDisplay. Other files also need fixes, so the real test is that the whole project builds with the symbol undefined and the built CheckDisplay in .4.cs works as before.